The outpatient doctor workstation needs three things it does not yet do well. When a doctor registers a patient from their own desk, the doctor can't easily tell whether their department's registrations already exceed the quota. The registration still has to be stored with the current patient's details before the visit is saved, and on failure it must show an error and leave no half-made registration behind. Separately, when a diagnosis is a severe mental disorder (ICD F20, F22, F25 or F31) and the YS_SFQYYZJSZAHZBGK parameter is "Y", the doctor should be asked whether to file the severe mental disorder registration.

This partial class of the outpatient main form already holds regions of helper logic, and the other parts of the form are filling in handlers for calling patients and saving. The new Save path there stores an unsaved registration first: when SystemUtil.dqghxx00 has a Ghh000 and Sfbc00 is not true, it calls processghsave and stops if that fails. Probably processghsave relies on a registration-save routine and a quota check that should live here. I still need to look at processghsave and its other callers to confirm the names and return types they expect.

For the quota check I use CardreadHandler.Getysyxghhlist with the login department (getLoginBmbh00) and the doctor's number (getBm_ygbm00_ygbh00), with no filters, and read only the first Sf_ysghhbDTO. I report "full" only when Ghxhs0 is set and above zero and Ghyghs is set and strictly greater than Ghxhs0. A limit of zero or null means no limit. A missing or empty list also means not full, so a doctor without a schedule row is never blocked. The strict comparison follows the wording "已超过限号数". Whether reaching the limit exactly should also block is a question for the callers, not something I decide here.

The save routine fills an SpsfbrghprdExtDTO from three sources: SystemUtil.patient for the patient fields, SystemUtil.dqghxx00 for the registration (number, category name, fees, self-pay amount, visit type, elderly flag), and the user context, which makes the logged-in doctor both registrar and attending doctor in their own department. Ghhbid comes from the same lookup, this time filtered with "0" and the current Ghlb00. If nothing matches it falls back to 0 rather than throwing. Fields that don't apply to a doctor-made registration get neutral values: "0" for the insurance, cheque and invoice fields, "N" for appointment and card-fee flags, empty strings for address and occupation, and "身份证" as the ID type. Lnyd00 maps to "Y"/"N", with anything other than true giving "N". I build the DTO here instead of inside Ghhandler because only the form knows the current patient and registration.

Failure handling matters most here. Ghhandler().ghsave can raise a ServiceException or any other exception. Either way I show MessageBoxX with the error text and call clearThisGhxxWithoutClearBrjztrv, which drops the current registration but keeps the patient tree. Then I return false so Save stops before writing any tab's data against a registration that does not exist. Only a clean save returns true.

The mental disorder prompt does nothing when the list is null or the YS_SFQYYZJSZAHZBGK parameter is anything but "Y", with "N" as the default. It walks the items as Ys_brzdxxDTO, treating a wrong type or a null Icd900 as an empty code so a bad row cannot throw. It matches on the prefixes F20, F22, F25 and F31, asks once using that diagnosis's Zdmc00, opens the existing btn_Jsza_Click flow on Yes, and returns after the first match whatever the answer, so a patient with several such codes gets one question. The call from the diagnosis-saving path still needs to be added and checked.

Tests should cover the quota check with Ghxhs0 null or zero, with Ghyghs equal to and above the limit, and with an empty list. They should check that a failing ghsave clears the registration and returns false so Save does not go on. They should check that the prompt stays silent when the parameter is off, ignores codes like F21 or F32, and asks only once when several matching diagnoses are present.